The "Kalkulationsfaktor" (calculation factor) field in the work step property grid takes only whole numbers. Calculation factors are often fractional, for example 1.5, so users cannot enter the values they need. The field should accept and keep decimal values.

The property group for a work step builds the "Kalkulationsfaktor" entry with CreateNumTextBox for FIELD_ID.CFACTOR, and the conversion type it passes is NumBasePropertyViewModel.CONV_TYPE.Int. The text box therefore probably parses and converts the input as an integer, which rejects or truncates fractional factors. The fix is to pass CONV_TYPE.FLOAT instead. The numeric text box already exposes that conversion type, so no new view model or validation logic is needed. The neighbouring cost center combo box and the empty spacer are unaffected.

Still to check: how the underlying _workstep field for CFACTOR is stored. If the backing data is an integer, the float value may be rounded on write, and that path needs a look. Decimal-separator handling is another edge case, since the UI is German and "1,5" versus "1.5" may matter. A test should set a fractional factor through the property, confirm it round-trips unchanged to the work step, and confirm that whole numbers still work.